The sales line production task handler does not build, so its production-task features cannot run. Its chain-of-command wrappers for validate, construct, description, parmSalesLine and parmSalesLineDataSource call per-method and per-session counter helpers under names the rest of the class does not provide. The helper that should dispatch to registered extensions, or else to the base logic, is missing. Callers also cannot use the usual parmSalesLine() and parmSalesLine(value) forms, and RunBase's unpack is not overridden, so saved state is never restored. The handler should compile and behave like any other RunBase class.

Each wrapped method follows the same pattern today. validate, parmSalesLineDataSource and parmSalesLine ask `this.ol(name)` for a per-instance `Stack<int>`, push 0, and hand off to `DLWWPESalesLineProductionTaskHandlerCoCHelper.qm`, `qp` or `qq`. In the finally block they pop, and once the stack is empty they call `this.om(name)`. The static construct and description wrappers do the same with session-level stacks, through `oo`/`op` and `oq`/`os`. The class's other part probably provides a private `getCoCCounter(string)` backed by a dictionary, a matching removal, `getMainCoCStack`, and the session-key accessors `ov`/`ow` (key 4). The MarkInventTransOK wrapper elsewhere is already moving to `getCoCCounter`/`removeCoCCounter`. I will point every wrapper in this file at those names, and use `getSessionStack1`/`setSessionStack1` and `getSessionStack2`/`setSessionStack2` for the two static stacks. I still need to confirm that those four session accessors exist with those exact names and distinct keys.

The helper class is the larger gap. I will nest it inside the handler. `getCoCCounter` is private, and only a nested type can call it without widening its visibility. For each wrapped method the helper keeps a list of delegates and a parallel list of types. For instance methods, `nextIndex` pops the current position and skips entries whose type is neither the instance's type nor a base of it. It then pushes the next position back and returns the one to call. When the stack is null or empty it returns the count, so the call drops through to the original implementation: `oc`, `od`, `oe`, `of`, `og`, `MarkInventTransOK_Original`, `mainImplementation`, `canRunInNewSessionImplementation` or `productionTypeForSalesLineImplementation`. Static methods have no instance to filter on, so `nextStaticIndex` only advances. main uses `getMainCoCStack()` and productionTypeForSalesLine uses `ov()`.

A few details need care. The type-skipping loop must stop at whichever list is shorter, so a delegate list and a type list that fall out of step cannot index past the end. The pushed position only moves forward while it is still below the count, so a later re-entry at the end goes straight to the base logic again. productionTypeForSalesLine is being called statically from the controller and the order-creation code, so it has to dispatch without relying on an instance. The static wrappers re-create their session stack when it is null and clear it when the count drops to zero. That way a nested call does not reset an outer chain.

For callers I am adding the two short overloads of parmSalesLine and parmSalesLineDataSource on top of the existing virtual (value, chainCalls) form. The no-argument form passes the current field with chainCalls true. The one-argument form passes the supplied value with chainCalls false. I am also adding a public override of `unpack(object[])` that forwards to `ob`, the body that currently does the unpacking, so RunBase actually restores packed state.

I am also declaring eighteen static `XppPrePostDelegate` fields, `na` through `nr`, for pre/post handler hooks. Their names are unclear, and whatever reads them still needs a look to make sure the count and order match. Outside this file, the partial that defines `getCoCCounter` needs its dictionary field and the `ov`/`ow` accessors. A separate file's NoYes references are being fully qualified as well.

Tests should cover several behaviours. With nothing registered, validate, parmSalesLine and productionTypeForSalesLine must return exactly what the base logic returns. An extension registered for a base type must run for a subclass instance, and one registered for an unrelated type must be skipped. After a nested call the counter must be removed, so the next top-level call starts from the first extension again. parmSalesLine() must return the line previously set through parmSalesLine(line). A pack followed by unpack must round-trip the handler's state.